When a volatility cell is edited outside Strike and Advance solving, the vol spread that is recalculated to match it can pick up long floating-point tails. The spread should follow a clean, five-decimal vol. Unused imports in this file should also go.

In the cell-value-changed handling, when we are neither in Strike nor in Advance solving, the code calls setVolSpreadbyVol with toDouble(e.Value). That passes the raw parsed double straight through. The spread derived from it probably shows binary noise, and it may not round-trip cleanly against the displayed vol. The toDouble helper seems to have an overload that takes a precision. Calling it with 5 should fix the value before the spread is derived, so I don't need a new rounding step at the call site. I'm leaving the Advance path alone, since the rule recalculates greeks itself there.

A test should edit a vol to a value with more than five decimals and confirm that the resulting spread matches the vol at five places. It should also check that Strike and Advance solving behave as before. Separately, the DevExpress Layout view and Model.Greeks imports appear unused, so I'm dropping them. That fits the import cleanup going on in the neighbouring UI files.